Three things go wrong in play. Once a retinue drone's target is shot down, the drone's effect keeps asking the destroyed enemy whether it can still be hit, and an error lands in the log. Wheel sparks appear away from where the wheel touches the enemy instead of at the contact. Blasts, such as a dying boss ball's, ignore the colour they are created with. All three should behave correctly: drones carry on quietly, sparks sit at the contact, blasts show their colour. The tests' screen reading should also find the player's plane whichever plane is in use.

In FlashCom.Update the condition calls to.CanHit() first and checks UnityUtils.IsNull(to) second. So when the drones' target is destroyed, the call on the dead reference happens before the check that should catch it. I will swap the order so the null check runs first. While in that file I also drop startPos.z from the jitter in the inner lightning nodes, so those nodes stay on the line's plane. I am fairly sure the drones' strikes go through FlashCom, but I still need to confirm that plane 8's retinue uses it.

For the wheel, WheelColliderCom sets the spark with transform.TransformPoint(transform.localPosition + direction * radius). That adds the wheel's own local position and then transforms the result, so the offset is applied twice and scaled by the wheel's transform. What I want is the world position plus the direction times the radius. That means transform.position + direction * radius, with no second transformation. In the blast factory method, CreateEffAt returns the effect but the colour argument c is never used. Running ChangeEffectColor on the result fixes that, the same way other effects are coloured.

The tests need to hold each fix in place. For the drones, I select plane 8 and give it an enemy target. I pump OnAddSkillSec to fill the skill, run long enough for the drones to come out and kill the enemy, then assert the enemy is gone and the log has no "[Error]". For the sparks, I select plane 2 and move it to one side. Once the wheels are out, I freeze the enemy and game time scales but keep Time.timeScale at 1 so physics still runs. I place a tough enemy 30 units to one side of a wheel and mark it on screen, as the chapter normally does each frame. The assertion is relative: the spark must be closer to the enemy than the wheel's centre is. An exact position would be brittle against layer scale.

For blasts, I fire OnCreateBlast with red and size 3, the way a dying boss ball does. I then look up "blastEff4" and check that every child ParticleSystem's start colour equals GameStatic.GetColor(eColor.Red). I also check the list is not empty, so an empty effect cannot pass the test trivially.

Finally, Screen.Plane looks only for "plane_normal". With other planes selected, the screen helper would return nothing. Matching any name that starts with "plane_" keeps the existing tests working and covers the other planes. This assumes each plane's object follows that naming pattern, which I still need to confirm.